Importing a funds obligation CSV whose settlement date is blank should still succeed: it should show "Import Successfully!" and store the voucher with no transaction date and a BRS value of 2. A file with a malformed amount should give the clear "File Not Imported. May Be Some Problem With File Format. Please Check Once and ReTry!!!" message. Both cases need test coverage so they cannot regress.

On save, the page builds XML from the uploaded file and calls the xmlCashBankInsert procedure. It passes @TDate as Convert.ToDateTime(filterDate), and with a blank settlement date that conversion probably throws, so the import fails. What we want instead is a stored voucher with a null CashBank_TransactionDate and CashBank_BRS set to 2. The bad-file path also needs a look. strPath is declared inside the try, so nothing outside it can reach the saved upload. I also want to confirm that a format error ends in the "File Not Imported..." alert and not an unhandled failure. The page-side fixes are separate work: binding ddlBank only when not a postback, saving under a Guid name, and the parameter handling.

The test helper Import always writes the pay-in as 150000.50, so it cannot produce a malformed file. I'll give it an optional payIn argument whose default is that value, so existing callers keep working without a second helper that repeats the CSV layout. For a bad amount I'll use "15O00", with a letter O in place of a zero, so number parsing fails on an otherwise normal file. The test should check three things: a blank date alerts success; the newest row, ordered by CashBank_ID desc, has DBNull and 2; and a dated import with the bad amount gives the exact format-error alert.